The Fundamentals pad beside a chart shows nothing. It never loads values for the chart's instrument and ignores it when the chart switches symbol. Closing the pad also clears the instrument on the linked chart, so the user loses what they were looking at. The pad's settings are not saved with the workspace either. The pad should list each column's name and the current instrument's value, and refresh when the chart moves to a different instrument. Closing it should leave the chart alone, and its state should survive a workspace save and reload.

Right now the pad is an empty shell. The constructor only calls InitializeComponent, so the manager, the state, the core and the column set are never stored. SetParameters keeps the chart and instrument references but subscribes to nothing, while DisposeControl unsubscribes from HistoryRequestChanged anyway. OnChartHistoryRequestChanged, UpdateValueList and LoadValueListAsync all have empty bodies. DisposeControl also sets `this._Chart.Instrument = null`, which is the direct cause of the chart losing its symbol when the pad closes. Save returns null, so the pad writes nothing to the workspace.

I'll start in the constructor. It should store the manager and the core and build the column set once. The state should fall back to a fresh FundamentalsPadWorkspaceItemState when none is passed, and Save will return that object instead of null. After InitializeComponent I'll set the "Name" and "Value" header texts and turn off AutoGenerateColumns. I'll also put the grid in virtual mode, because rows come from the list I hand to SetData rather than from data binding. Each row carries three entries: a leading false, the column's DisplayName (or Name if that is missing), and the value. The leading false probably feeds a flag column in the grid; I still need to check that it lines up with the grid's column layout.

To follow the chart, SetParameters will unsubscribe from the old chart before storing the new one, then subscribe to the new one. That keeps a repeated call from stacking handlers, and DisposeControl's existing unsubscribe now matches a real subscription. SetParameters then forces a load. The history-request handler will call UpdateValueList without forcing. That handler probably fires for timeframe or range changes as well, so I only reload when the instrument reference actually differs from the one I last loaded. UpdateValueList prefers the chart's instrument and falls back to the stored one. It returns early when both are null, records the instrument and starts the load without awaiting it.

I'm tempted to have Dispose just unhook and skip any load-specific handling. The problem is a fetch that is still running could then write into a grid that is already gone. So LoadValueListAsync cancels the previous CancellationTokenSource, creates a new one and passes its token to GetFundamentalsAsync along with the column ids. After the await it bails out if it was cancelled or the control is disposed. DisposeControl also cancels the current source, and it no longer touches the chart's instrument.

For edge cases: if the user switches symbols quickly, the older load is cancelled and cannot overwrite the newer values. The values lookup may come back null for some instruments, so I'll call TryGetValue through a null-conditional and leave those cells empty. OperationCanceledException is expected and gets swallowed. Any other exception is logged with the instrument's symbol and never escapes, since nothing awaits the task that UpdateValueList starts. Columns missing from the result simply show no value.

The provider side has to change alongside this so the pad exists at all. Its name and description should describe the Fundamentals pad, Load should register it with the chart manager, and CreateTradingPad should build a CtlFundamentalsPad from the passed state and track it until it is disposed. I also need `System.Linq` for the column-id projection.

Tests should check several things. SetParameters with a chart loads rows named after the columns. A history change with the same instrument does not reload, but a change to a different instrument does. Disposing the pad leaves the chart's instrument untouched and removes the handler. A slower, older load never overwrites a newer one. Save returns the passed-in state, or a default state when none was given.